The inspector behaviour editing and the designer's container-size override still key off an old source kind name (Api). As a result, container sources never get their stored layout size or behaviour editing. Both should apply to class and container sources, matching the rest of the main window's kind handling.

Today CanEditInspectorBehaviour only passes for sources whose Kind is Class or Api. The designer sizing code starts from ItemTabViewModel's built-in default for the base control type. It then lets a stored layout size from TryGetContainerDesignerSize override that default, but only when the source kind is Api. Other parts of MainWindowViewModel, such as clipboard, moves, icons and layout-source checks, now reason about Class and Container. The Api checks are therefore probably stale, and container sources fall through to the defaults. The clean fix is to test for SourceKind.Container in both places and update the comment, rather than widen the checks to accept both names. An Api member may not survive the enum rename at all, which still needs a look.

Edge cases: a container without a valid stored size must still get the built-in default. Tests should pin that a Container source with a stored size opens at that size and can edit inspector behaviour, while other kinds stay excluded.